The comparer that orders teams in the world cup group stage tables is named as if it sorted players by speed. In fact it compares tournament teams. The misleading name makes the standings code harder to read and maintain. It should carry a name that says it ranks teams by their points, and the sorting behaviour must stay exactly as it is.

Once the match number is at least 1, the group stage setup sorts each of the four tournaments' wcTeams lists with a private IComparer nested in wcGroupStage. That comparer casts both arguments to tournamentTeam, so it orders teams and has nothing to do with player stats or speed. The name sortPlayerStatsSpeed was probably copied from somewhere else, and it misleads anyone reading the standings logic. I'm renaming the class to sortTeamsByPoints and updating the four Sort calls that create it. I'm leaving the body of Compare alone, so the ordering does not change.

Because the class is private and nested, nothing outside this class can refer to it, and only this file has to change. A quick build would confirm that no reference was missed. Similar comparers with the same copied name in other files could be renamed the same way, but they still need a look. No new test is needed because behaviour is unchanged. At most, a check could confirm that group tables still come out in the same order after match one.